The test scene builders shared by the engine tests have become awkward to use. Almost every builder, and several tests, create an object and then immediately deactivate it so components can be configured first. A block can only be made at a given position, even though tests always drop blocks where the character stands. The spawner test hand-builds its own block prefab instead of reusing the block builder. I want the helpers tightened so each test reads as a short scene description and new bridge and spawner tests can reuse them. The scenes the tests actually exercise must behave the same.

Today `Go` always returns an active object. `Character`, `Placer` and `Bridge`, and the spawner test's area and spawner, all call `Go` and then `SetActive(false)` on the next line, so that no `Awake` or `OnEnable` runs before the fields are injected with `EngineHost.SetField`. I will give `Go` an optional flag for the initial active state. It defaults to active, so existing callers are unchanged. The deactivate-then-configure pattern then becomes one call. The object is still created active and switched off before it is parented or moved. That is fine because no component is attached yet at that point.

`Character` now branches on `ai` twice, adds the shared components in between, and picks a name from the flag. I will build it from one array of component types: the AI or player set, concatenated with `CharacterController`, `PlayerCollectibleHolder` and `WhileLerpCollectiblesLastChildEnd`. `CharacterControllerMovementBase` is now added last with its speed set. The add order changes: `ColorSelector` now comes before `CharacterController`. The object stays inactive until everything is attached, so lifecycle callbacks only run at the final `SetActive(true)`. Even so, I want to check that none of these components resolve a sibling in a way that depends on add order. The name becomes "character" for both kinds. Anything that looks characters up by name probably needs a look. The spawner test's `Make` call no longer passes "ai" either.

`Block` takes a position that every test sets to the origin or near it. I will replace it with an optional parent and leave the block at the world origin. This also lets the spawner test reuse it for its prefab, parented under a holder object, instead of assembling tag, trigger collider, renderer and `Collectible` by hand. I will also assign `atlas[1]` directly to the `MeshRenderer` before `Collectible` is added, rather than calling `ChangeMaterial` afterwards. That way the collectible starts with the material already on its renderer. I need to confirm that `MaterialsMainColor` and the atlas-slot assertions still hold. Tests that relied on `ChangeMaterial` side effects should be re-examined.

`Placer` gets a default parent so standalone placers are easy to make. `Bridge` gets simpler. The field injections become one loop over name/value pairs. The pass reference becomes the bridge's own transform rather than a separate child. The position-holder area sits at the bridge position rather than three units ahead. `inRef` and the stairs keep the same positions, now written with `Vector3.back` instead of subtracting `Vector3.forward`. Moving the area and dropping the pass child changes where passing characters and placed blocks end up. Any assertion on those positions has to follow.

The dependent tests change alongside. The spawner test drops its manual prefab and its `VELMELIX.Utility` import. The bridge tests start the bridge at the origin. They merge the walking test and the stage-passing test into one scenario with a player and an AI. The collecting tests gain a helper that returns a handler already carrying some blocks.

The tests should still pin down the behaviour itself. A bridge lets a colour through only from the correct side, once, and only after a block is placed. A character stacks only blocks of its colour, at local offset (0, 0.2, 0) under its transform. The spawner fills the area with the red atlas slot and gives exactly one block the player's colour. Both characters place their blocks on their own stairs and advance to the next stage.